In the playlist export dialog, the local variable that holds the shared file-name stem is called `r_String` in two places. One is the preview-update routine and the other is the export handler. The name says nothing about what the value is: the user's typed name, optionally prefixed with the fixed date stamp, before any player-specific suffix or extension is added. Anyone reading or changing the naming logic has to work this out each time. Please give it a name that states its meaning. The exported file names and the preview text must stay exactly as they are now.

Both places build the same value. If chkDate is checked, it is KeepTime + "_" + EditFileName.Text; otherwise it is just EditFileName.Text. In the preview routine, that value feeds three branches. Each branch appends "_For_Windows_Media_Player", "_For_iTunes" or "_For_foobar2000" when the matching checkbox is ticked, and then runs the result through ProhibitFileName. In the export handler, the variable starts as an empty string. It is only assigned inside the branch where no player checkbox is ticked. That branch also uses it in the confirmation message and later in the call to CreateM3U8FileUTF8_002 with ".m3u8" appended.

The problem is readability, not behaviour. `r_String` reads like a generic return value. Yet the variable is the stem that every output name grows from, and the comments around it already have to explain it in prose. I will rename it to baseFileName in both methods, because that describes its role: the base before suffixes and extensions. Both are locals, so nothing outside these two methods can refer to them. A rename inside each method cannot affect other code, though I will still search the project to make sure the identifier is not used anywhere else.

I am not pulling the shared expression into a helper method. That would be the other obvious cleanup, since the date/name expression appears twice. But this task is only about clarity, and a pure rename keeps the behaviour easy to check by eye. I also leave the export handler's structure alone. The comment there warns that the branch's "no player checked" condition and the later one must stay in step. I will update that comment so it names the new identifier, because a comment that points at a name that no longer exists would defeat the point of the rename. I will not touch the condition pairing itself.

The edge cases stay as they are now. When the date checkbox is off, the base is just the typed text. When no player is checked, the .m3u8 name is built from the base. When one or more players are checked, the .wpl and other exports take their names from the lastFileName_00x preview labels, not from the base. The Japanese message text and caption strings must come through byte-for-byte, apart from the interpolated variable.

A test should confirm that the previews and the exported names are unchanged. One check: with the date on and a name such as "お気に入り曲集", each preview label shows the KeepTime-prefixed name with the correct suffix only when its checkbox is ticked. Another check: with no player checked, the confirmation dialog and the written file both use "<base>.m3u8". Beyond that, the build compiling cleanly is the main check that no stray `r_String` reference remains.